Every PunchScaleSingle creates a hidden dummy GameObject in the scene that never gets cleaned up. Each time an owner such as an editor tool is destroyed, its dummy stays behind and scene clutter builds up. Owners need a way to dispose of the punch effect so that its dummy goes away with it.

The PunchScaleSingle constructor creates a fresh GameObject and uses its transform as `_dummy`. It copies the target's localScale onto it and runs DOPunchScale on that dummy, and `_handleUpdate` probably copies the result back to the real transform. Nothing ever destroys the dummy, and the tween has no teardown path. Owners only hold the wrapper and can only replay it. Every instance therefore leaks one scene object for as long as the scene exists.

I'd tie the dummy's lifetime to the tween. An OnKill callback destroys `_dummy.gameObject`, and a public Kill forwards to `tween.Kill()`. Hooking OnKill also covers any other path that kills the tween. The null check matters because the dummy may already be gone, for example during scene unload, and Unity's overloaded null covers that case. The editor tool that owns `_punch` must call Kill from OnDestroy, with a null-conditional in case `_punch` was never created. A test should check that after Kill the dummy object no longer exists and that calling Kill twice does not throw.